Using a demand box in the offline/virtual server does not honour what the player picks. The server treats it like any other consumable and hands out the consumable rows grouped under the item's id, so the box's choice of rewards means nothing. Using a demand box should give the single reward the player picked from the box's table, scaled by the amount used. A pick the box does not offer should be refused with an error and give nothing. The bag test should cover a demand box with a chosen reward instead of the old bag of diamonds.

Today the virtual server handles every item whose effect falls between USE_ITEM_EFFECT_FIRST and USE_ITEM_EFFECT_LAST the same way. UseItemContents gathers the ConsumableData rows whose group equals the item's id, multiplies each by the amount used, and returns them as an Acquisition. The demand box is one of those effects, but it gets no special treatment, and the packet's index is never looked at. So the player's choice is ignored. For a demand box the rewards live in DemandBoxData, grouped by exchangeGroup (which matches the item's value) and picked by index.

I'll pass packet.index into UseItemContents. When the effect is USE_ITEM_EFFECT_DEMAND_BOX, the contents should come from the DemandBoxData row that matches both the group and the index. I could write a separate demand-box path, but then I'd duplicate the equipment, treasure and pack handling that follows. Instead I'll project both sources into one anonymous shape, item plus amount, so the existing loop works on either. If no row matches, I return null, and the caller sets errorCode to -2 so an invalid pick gives nothing. The doc comment already says UseItemSuccess leaves used items in the bag for every effect except the demand box's, so the negative-pack accounting keeps working as it does.

In the test, the old bag of diamonds (effect 10) gives way to a demand box item. The test needs to pass a pick to manager.UseItem. It should find a DemandBoxData row that rewards SHOP_COIN, use the box with it, and run the game until the callback fires. It then checks that errorCode is 0, that the box is gone from the bag, and that diamonds rose by exactly pick.amount. The chest checks and the refusal of a second chest stay as they are. A test for an invalid index getting -2 would be worth adding later.